A structure's sub menu has three buttons that do nothing when tapped. The upgrade button does not open the upgrade panel for the selected structure. The element refinery's "make element" and "refine" buttons do not open the element panel on the right tab. Players need these buttons to upgrade buildings and to use the refinery.

Today the click switch in UISystem handles "Button (instantBuild)" and "Button (research)". It has no cases for "Button (upgrade)", "Button (elementMake)" or "Button (elementBoard)", so taps on those fall through silently. I am adding a case for each. Upgrade hands DragSystem.SELECTED to panelUnitUpgrade's UIUnitUpgrade.displayTouchedUnit, the same entry the research screen uses. The two refinery buttons call UIElementSystem.open with "GENERATION" or "REFINE", so one panel serves both tabs instead of two separate prefabs.

Reusing UIUnitUpgrade means its button must build a structure, not research it. So upgradeUnit branches on Status.isResearchable, and the panel wires its button in Awake. Buildable also needs to pick up a Timable that arrives after Awake. Tests should check two things. Upgrade on a finished refinery opens the panel, and its button gives the not-enough popup when resource2 is short. "Button (elementBoard)" opens the element panel with currentTag "REFINE", the refine subpanel active and the generation subpanel inactive.